GetTorlavexAccountByDeviceId throws an ArgumentException ("invalid account category") when the server reply fails IsResponseOK. GetTorlavexAccountById returns null in the same case. Callers that look up accounts by device id should get null, consistent with the id-based lookup, instead of having to catch an exception.

GetTorlavexAccountByDeviceId uses the same endpoint and mapping as GetTorlavexAccountById, keyed by device id through GetDeviceUserInfoModel. Its doc comment even states the one difference: when IsResponseOK rejects the reply, the else branch throws ArgumentException with a message about an invalid account category. That message is misleading, since the check is on the response, not a category. It also forces device-id callers to handle an exception where id-based callers just test for null. I'll make that branch return null and rewrite the summary so it says a rejected reply returns null.

I won't add a try/catch wrapper or a new exception type. Matching the sibling method's contract is the simplest fix and keeps the two lookups interchangeable. The outer else branch, which is not changed here, still needs a look so I know what it does now. Existing callers that catch ArgumentException from this method should probably be checked and simplified. A test should feed a reply that fails IsResponseOK and assert that the method returns null without throwing. A second test should confirm a valid reply still maps to an AccountModel.